Batch-processing many photos slowly eats memory and GDI handles, and long runs can eventually fail with out-of-memory or generic GDI+ errors. Several steps of the per-image pipeline create temporary images, graphics surfaces, pens, brushes and paths, then drop them without releasing their native resources. This includes the canvas/aspect padding step, gamma adjustment, watermark resizing, frame drawing and rounded-corner effects. These intermediates should be released as soon as they are no longer needed, so memory use stays flat across a large batch. The produced images must stay pixel-for-pixel the same.

In the aspect-padding branch, a Graphics is opened on the new canvas `img` and the current `MinImg.img` is drawn onto it. Then `MinImg.img` is reassigned to `img`. Neither the Graphics nor the old bitmap is disposed, so every image leaks a full-size bitmap plus a device context until the finalizer eventually runs. The gamma step wraps the result of `CreateGammaAdjustedImage` in `new Bitmap(...)`. That copies it and orphans the returned image, so each call leaks an extra full-size bitmap. The watermark resize has the same pattern: it overwrites `bitmap2` with the output of `ImageResize` and never releases the pre-resize watermark.

The fix is to dispose at the point of replacement. I dispose the Graphics and then the old `MinImg.img` right after the draw, before reassigning. For gamma, I take the returned image directly as a `Bitmap` instead of copying it. That only works if `CreateGammaAdjustedImage` really returns a Bitmap at runtime, so I still need to check it. For the watermark, I hold the old reference in a local, resize, and dispose the local afterwards. I prefer this over wrapping everything in `using` blocks because these variables are reassigned in place, and `using` would make the flow awkward. Two things still need a look. First, whether `ImageResize` with its `true` argument ever hands back the same instance it was given, for example when the size doesn't change; disposing the original would then break the result. Second, whether it already disposes its input itself; a second Dispose would be harmless.

The related effects follow the same pattern. The frame drawing should release its Pen, and the rounded-corner effect should release its background brush and clip path once they are used.

A test should run a sizeable batch through padding, gamma and both watermark resize modes and check that the process's GDI handle count and memory stay roughly flat. It should also check that the output files are unchanged compared with before.